Lightning in a storm level strikes once and then never again. The reschedule check looks for rain, so a later rain level can keep getting strikes left over from the storm. Strikes should repeat only while the storm lasts, and stop once the weather changes.

At the end of TriggerLightning, the coroutine waits Random.Range(45, 60) whole seconds. It then starts itself again only if weatherType is WeatherTypes.Rain. That is the wrong weather. In a storm the condition is false, so the storm gets a single strike. If a storm level gives way to a rain level while a strike is pending, the chain picks up and keeps flashing in the rain. The fix is to test for WeatherTypes.Storm instead. The check already runs at the moment of rescheduling, so a pending strike dies cleanly once the storm ends. The comment above it should say the same thing.

A test needs to pin down both sides. It starts level 3, which is probably a storm, and advances game time in Time.deltaTime steps. Each time the camera background turns white from another color counts as one flash. A strike is three flashes.

Over 61 seconds a second strike must have begun. I expect 5 flashes there, probably because the first flash of the opening strike starts already white and is not counted. Then it switches to level 0, presumably rain, where 60 seconds must show no flashes at all.